The application layer no longer builds against the updated business layer collection API. The two monitoring product loads that read the products in a monitoring, and then the extension products, must call the new API. The resulting products and their Extending flags must stay the same.

Today the code loads monitoringProducts twice, passing only the filter each time. The first load uses FilterMonitoringProductsInMonitoring and is copied into a list with ToList. The second load adds FilterAdditionalMonitoringProducts with the Extension state and only fills the extendingProductKeys HashSet. The business layer's LoadItems has probably changed so that the one-argument form no longer matches. The second parameter is most likely a sorting argument. Other call sites across the application layer are being moved to renamed sorting values and new signatures at the same time.

I pass null instead of picking a sorting. The key set does not depend on load order, so sorting would only add work. I still need to confirm two things. First, that null is accepted and means "unsorted" rather than throwing. Second, that it does not make overload resolution ambiguous. A test should check that the products in the monitoring and their Extending flags come out the same as before.